The COLLADA exporter writes the children of the asset element out of schema order. Title and subject come first, and contributors come after created and modified. The order should be contributor, created, modified, subject, title, up_axis, so that strict readers and validators accept the exported files.

Right now the asset writer emits title and subject first, then created and modified (both without the COLLADA namespace), then loops over asset.Contributors calling WriteContributor, and finally up_axis. The COLLADA schema defines asset as a sequence. So the order is not cosmetic, and a validating reader can reject this output. The fix is only a reordering inside the same method. Contributors go first, then the existing created and modified block, which I leave untouched. After that comes subject, then title, which reverses their current relative order, and up_axis stays last. I keep the null checks on Subject and Title, so either can still be left out without breaking the sequence.

A test should load an exported file and assert the exact sequence of local names under asset. With two contributors that is contributor, contributor, created, modified, subject, title, up_axis. Comparing by local name keeps the test independent of which namespace created and modified are written in.